The protocol's total field count must reflect what will actually be imaged. Wells that are disabled or marked as ignored should not count. When all wells share one common area setting, each imaged well should count the shared setting's fields, not its own. Progress and time estimates depend on this number.

The well list is becoming a Wells collection. It has GetTargetWells, which drops wells that are IsIgnore or not IsEnabled, and GetSettingWell, which returns SameSetting when UsesSameSettingParWell is on. The total field count in ImagingProtocol should be built from these two helpers and not walk every well's own Areas. If the count ignores either flag, the totals misstate the work, so a shared-setting run ends up counting per-well areas that are never used. Putting the rule in the collection keeps the count and the imaging loop in agreement. A second copy of the filter inside the counting code could drift from it.

The test has to pin down three things. First, fields are summed across several areas in one well. Second, a disabled well and an ignored well each add nothing, even with large area counts, so the total is 5 + 4 = 9. Third, switching UsesSameSettingParWell on makes each of the two target wells contribute the SameSetting's fields, giving 12, while the excluded wells still stay out.